Chat log bubbles sometimes end up on the wrong side, or pinned at the wrong pivot, after being refreshed. Each message should always line up correctly as mine or someone else's, even when the entry is re-enabled shortly after its text is set.

Right now `SetLog` fills in the text and sprite, then starts `CoFixPivotPosition(isMine)`. That coroutine waits a frame so layout can size the rect before the pivot switches sides. Separately, `Update` watches `_reactivateFlag` and toggles the GameObject off and on, which probably forces a layout refresh. Deactivating a GameObject stops every coroutine running on it. So if that toggle happens while the pivot coroutine is still waiting, the coroutine dies and the pivot is never fixed. `isMine` is only a parameter, so `Update` has no way to restart the coroutine.

I can keep the reactivation and avoid reworking the layout. I store the flag in a field, `_isMine`, inside `SetLog`, and restart `CoFixPivotPosition(_isMine)` right after the re-enable. If the first coroutine had already finished, running it again should just apply the same side a second time. I still need to check that `CoFixPivotPosition` can safely run twice. A test should set a log with `isMine` true, trigger reactivation before the frame passes, and check that the pivot ends up on the correct side.